Passing a list of SQL statements to `ExecuteSqlTran` does not reliably run them as given. Identical statements run only once, and the order can be scrambled, so a batch like "create table, then insert" can fail or give wrong totals. Every statement should run, once each, in list order.

Today the `ArrayList` overload of `ExecuteSqlTran` copies each statement into a `Hashtable` as a key with an empty `SQLiteParameter` array, then calls the `Hashtable` overload. That loses two things. Duplicate strings overwrite each other, so two identical inserts become one. `Hashtable` enumeration also follows hash order, not insertion order, so a create table can run after the inserts that depend on it. Swapping in an ordered dictionary would fix the order but still merge duplicate keys. So I want the transaction body to consume a plain sequence of `DictionaryEntry` pairs in a private overload. The `ArrayList` path then projects each string to an entry lazily, and the `Hashtable` overload just casts its entries and delegates. Callers who pass a `Hashtable` keep whatever order it gives, which is inherent to that type. The transaction body probably already iterates `DictionaryEntry` items with key as SQL and value as parameters, so it should need little beyond the new parameter type. I still need to check that.

The test should build a fresh SQLite file in a temp directory and send create, two identical inserts of 1, then an update multiplying by 10. It should assert that `GetSingle` on the sum returns 20 as a long. That result only holds if both inserts run and the update comes last.